The code that works out the grid's bounds for a level no longer builds against the current component-based engine. It still reaches objects, scale, position and capsule radius through calls the engine no longer has. It also looks up tower groups, champion spots and character designations through the old data-template registry, not from the level's scene. The grid should again cover the same area: bushes in the OptimizeGroup, every tower in each tower group, and champion spots, or designated champions when there are no spots. This matters because the grid is needed to play a level.

The bounds code grows minX/maxX and minY/maxY with ExtendTo from several sources. First it walks the children of the "OptimizeGroup" object. For each child that has a "HitBox_Bush", it takes the capsule radius times the largest scale axis to track maxBushHitboxRadius, and extends the box by the child's position plus the hitbox's local offset. Then it walks every child of every tower group using its "Hitbox_Core" offset. After that come champion spots. If there are none, it uses character designations, and only the ones marked Champion count. All of this goes through ChildCount, GetChild, Scale, Position, Collider.CapsuleRay() and Ixtarex.DataTemplate.DT.GetByType, and the engine exposes none of those now.

The engine has moved to GameObjects that carry Components, so the markers are components attached to scene objects. SpotChampionComponent, CharacterDesignationComponent (with charDesignation), TowerGroupComponent and MapBoundariesComponent are being defined as Component classes, along with the CharacterDesignation enum. The spot and designation classes expose Position as GameObject.WorldPosition, so code further down that reads .Position should probably keep working.

I keep the index loops and translate each call one for one rather than restructuring. ChildCount becomes ChildrenCount. GetChild(i) becomes Children.ElementAt(i), which is why System.Linq is needed. Position becomes WorldPosition. The registry lookups become World.Root.GetComponentsInChildren. Where the old lookup passed true, I pass true again, so inactive markers are still found the way the flag asked before. The tower group component is not the tower's parent object itself, so I go through towerGroup.GameObject for its children. For the bush radius I read GetComponent<CapsuleColliderComponent>().Radius. That property currently has only a setter, so it needs a getter returning the stored radius. A foreach over Children would read more cleanly, but the direct mapping keeps the arithmetic easy to compare against what it replaces.

Scale has no direct equivalent, so both places now read LocalScale. In the bush loop that equals the old value only when the tower's parents are unscaled. In the tower loop, localScale and scale become the same value, so the Hitbox_Core offset is multiplied by the local scale twice. I need to check this against real level data rather than assume it matches the old world-scale result.

There are some edge cases. GetComponent<CapsuleColliderComponent>() may return null on a bush hitbox that carries a different collider, and Find("Hitbox_Core") can return null on a malformed tower. Both would throw, just as the old code assumed a collider and a core existed. ElementAt on the children sequence may be linear per call, which makes the loops quadratic. With few children per group that is acceptable. The null checks on towerGroups and spotChampions stay. They are probably never hit now, but they do no harm.

A test should build a scene with an OptimizeGroup child that has a HitBox_Bush with a known capsule radius and a non-uniform scale. It should assert that maxBushHitboxRadius is the radius times the largest axis and that the bounds reach the expected X and Z. A tower group with two towers should widen the box by both Hitbox_Core offsets. An inactive champion spot should still count. With no spots, a Champion designation should widen the box and a None designation should not.